When a login attempt's wait on the user login lock is cancelled or fails, the cleanup still releases the lock. That frees a lock held by another caller and can break serialization of logins or throw on an over-released semaphore. The lock should only be released if this attempt actually acquired it.

Right now, when SkipLock is off, the login method awaits _userLoginLock.WaitAsync(cancellationToken) inside a try/catch. Cancellation or a disposed semaphore ends the attempt with false instead of an exception. The finally block checks only !loginOptions.SkipLock before releasing. So if the wait throws, for example because the token was cancelled while another login held the lock, the finally still calls Release. That either lets a second caller in while the first is still inside, or pushes the semaphore past its count. The release is already wrapped in its own try, probably to swallow errors from a disposed semaphore, but that does nothing for the first case.

I'll record whether the wait succeeded in a local set right after WaitAsync returns, and add it to the finally condition. That is simpler than moving the release into each branch, and it keeps one cleanup path. A test should cancel a waiter while another caller holds the lock and confirm that the holder still excludes a third caller. A normal successful login should still release the lock.